The shared date/number format helper takes its format object by reference even though callers only need it filled in, which misleads readers of the stock card detail page and other callers. Its signature should state what it really does, with the page's output unchanged in both languages.

FormatParam in UtilityFunction reads the DateFormat and NumberFormat rows from ProgramProperty, for LangID 0 and the requested language ordered by LangID, and writes them onto the FormatClass it receives. That argument is declared ByRef. FormatClass is probably a reference type, so ByRef only adds the ability to swap in a different object, and the method probably never does that. It makes callers such as the stock card detail page look as if their object might be replaced. Passing it ByVal says what actually happens. Before switching, I need to confirm that nothing in the loop assigns a new instance to formatObject, because under ByVal that assignment would no longer reach the caller. I also need to check that no caller relies on that.

I am not changing the method's behaviour, so the callers stay the same. The stock card detail page is being tidied at the same time: names are fully qualified instead of imported. The test for that page should then check the whole table in both languages. That means the header row, opening and closing stock rows, and the movement rows, the first two with the date in that language's day/month order. It should also confirm there are seven rows, while the dates in each language's order show the format values still reach the caller through the shared object.